Visit-import tests that use a freshly added due appointment stop finding it once enough earlier test appointments build up in the database. The import only takes the first 50. Each new test appointment must land inside that window on every run, so these tests stay reliable over time.

The test data helper `AddDueAppointment` inserts a BpOutPat row for a new patient at CLINIC1, due one hour from now. The visit import only takes the first 50 upcoming appointments. Every run leaves its rows behind, and all of them stay upcoming for an hour. That is probably enough to push a new row out of the batch, after which `ImportVisit` in the visit service tests finds no visit. Deleting old rows would mean cleanup logic across tests. I would rather make each appointment due in ten minutes. Rows from earlier runs then pass out of the future quickly and stop competing.

Ten minutes is still ahead of now, so an import run straight after the insert still sees the row. I need to keep the doc comment honest about this window. The kiosk tests reset AppDate and AppDateTime themselves, so the new default does not affect them. The test to watch is `ManualImportMakesVisitsOfDueAppointments`, which must keep finding its own visit on repeated runs.